The research-trail tests can't construct BrowserServices, because its TaskbarStore needs the WPF Application. So they copy the constructor's four lines that tie the research-trail store to search history: clearing, session removal, query-reference changes and the initial seeding of known ids. If the constructor's wiring changes, the tests keep passing against the old copy and no longer check what the browser actually does. I want the tests and the browser to share one definition of how trails follow history, so the tests exercise the real behaviour.

Right now the BrowserServices constructor subscribes ResearchTrails to SearchHistory in place. It hooks Clearing to Clear and RemovingSession to RemoveSession. It hooks QueryReferencesChanged to a lambda that passes QueueQueryLinkRemoval an ordinal hash set of the current entry ids. It also calls SetKnownQueryReferences with the ids present at load. The test helper in ResearchTrailTests repeats those statements with its own local names, because BrowserServices itself can't be built under test. Two copies of the wiring can drift apart, and then the tests would be checking behaviour the browser no longer has.

I'll move the wiring into an internal static method on BrowserServices that takes a SearchHistoryStore and a ResearchTrailStore. The constructor calls it with its own two stores, and the test helper calls it with freshly made ones. Making it static means the test never needs a BrowserServices instance, so the TaskbarStore problem goes away. I'm not extracting an interface or splitting BrowserServices, because that is far more than this needs. The ordering rules stay the same. The ids passed in are still compared with StringComparer.Ordinal. The seeding still happens after the handlers are attached and before any history event could fire, since the constructor makes the call at the same point where the inline lines sat. The lambda captures the history parameter rather than the SearchHistory property. That makes no difference here, because the same object is passed in.

The test helper's doc comment needs to say that it joins the stores the way the constructor does. The method must be internal, so the test assembly probably relies on InternalsVisibleTo, which is worth confirming. The existing trail tests should then cover this: clearing history clears trails, removing a session drops its trail, and ids missing from history after a change get queued for link removal.